In the security screen's grid, the user column can be edited on any row, including rows for users that already exist. Changing the user of an existing entry should not be possible. That field should accept input only on newly added rows.

The view's code-behind has an empty grid_EditModeEnded handler and a leftover using for Infragistics.Windows.Controls.Events. Nothing stops a cell from entering edit mode, so the Usuario column is editable everywhere. The view model probably already exposes EnableUsuario and CambiaSeguridadGridCommand, which work out whether the current row is new. I would rather reuse that than duplicate the rule in the view. So I'll handle BeginningEdit on the grid. When the column's SortMemberPath is "Usuario" and the row item is a SeguridadSnapshot, I execute the command with the row and then cancel the edit when EnableUsuario is false. I'll drop the unused using while I'm in the file.

Edge cases: a null DataContext, or a row item that is not a SeguridadSnapshot (for example the placeholder new-item row), must skip the check rather than throw. Edits to other columns must stay unaffected. The XAML still needs a look to confirm BeginningEdit is wired to this handler. A test should pin two things: editing Usuario is cancelled on an existing row, and it is allowed on a freshly added one.